Two input problems. First, holding Sprint while a menu or dialog has the cursor still sets the player to sprinting, so the character can keep running behind an open inventory or pause menu. A sprint hold should only count when no GUI is blocking input.

Second, the check for whether any GUI blocks input can fail when the item UI system is not loaded. In that case it should simply skip the item windows instead of breaking.

In the Hold branch of the action handler, a Sprint hold currently clears PlayerCharacter.Singleton.inp.bSprint only when actionMoveY.value is below zero. Otherwise it sets bSprint to true, whatever UI is open. The class already has isAnyGUIBlockingInput, so I want the sprint decision to use it. I will add it to the same condition rather than returning early. That way bSprint is actively forced to false each frame while a menu is up, and sprint does not stay latched from before the menu opened.

Calling isAnyGUIBlockingInput on every sprint hold exposes a flaw in it. Only the inventory check guards System_UIItems.singleton against null. The crafting and trade checks then dereference the same singleton unguarded, so when the items system is absent, the call would throw instead of moving on. I will put the same null guard on both of those checks and update the summary comment to match. The pause menu and the checks after it still read their singletons directly. I leave them as they are, though they probably deserve a look later.

A test should hold Sprint with an item window or the pause menu visible and confirm bSprint stays false. It should then hold Sprint with nothing open and forward or zero movement and confirm bSprint is true. It should also call isAnyGUIBlockingInput with no System_UIItems loaded and confirm it does not throw.